The generated clone API classes, including CloneSplitEnable and its result, still live under the old GaldaLor.Lordador namespace, while the library is moving to GaldaLor.Ontapi. Callers currently have to reference two root namespaces, and these types do not line up with the base types and validation attributes they should use. Move the request/result pair into GaldaLor.Ontapi.Filer.C.Clone840 so the whole library sits under one root. The XML produced and accepted must stay exactly the same.

Right now CloneSplitEnable is declared in GaldaLor.Lordador.Filer.C.Clone840. It derives from NaApi of its result type, marks ClonePath with GaldaLor.Lordador.Validate.Required, and the result class derives from GaldaLor.Lordador.ApiResult. The same pattern repeats across the other Clone840 files, such as CloneTokenDelete, CloneSplitLoadModify and the clone-deletion extension pairs, so I am renaming them together. Every fully qualified reference to the old root has to move to GaldaLor.Ontapi: the generic argument, the Required attribute and the ApiResult base class. The using directives sit inside the namespace block, so a bare "System" is resolved against the enclosing namespaces first. Under the new root, a System namespace nested somewhere under GaldaLor could capture it. Prefixing global:: on System.Xml.Serialization and System.Xml.Schema removes that risk, and I prefer it to moving the usings outside the namespace, which would change the generated layout of every file.

I will keep the Namespace string on the XmlRoot of CloneSplitEnableResult exactly as it is. It is a serialization identifier, not a C# namespace, and changing it would change the XML that the result reader expects. Whether that reader keys on this string still needs a look. A test should serialize a CloneSplitEnable and check three things: the root is clone-split-enable, ClonePath is written as clone-path, and the Required check still rejects a missing path. It should also check that an empty results reply still deserializes into CloneSplitEnableResult.